Three of the data tools misbehave on edge-case input. The outlier remover does not drop a lone spike in a column that is otherwise constant, which is the clearest outlier there can be. The correlation tool reports a number for a column that is constant except for floating-point noise (all 0.1, standard deviation around 1e-17) where it should report NA, as it already does for an exactly constant column. SplitColumn run without -column should fail cleanly with -1, not crash. I want these cases handled and covered by tests.

In RemoveOutliers, Grubbs' t is computed as Math.Sqrt((n - 2) / (Math.Pow(n - 1, 2) / (x * x) / n - 1)). A column of six zeros and one 1 puts the spike's statistic at its theoretical ceiling, where the denominator should be exactly zero. In floating point it can land a hair below zero. The square root of a negative quotient is NaN, the p-value is NaN, and the spike survives. Clamping the denominator with Math.Max(0d, ...) makes the quotient a positive number over zero, which is +infinity, so t is infinite. That matches the intent: the most extreme value possible. I prefer this to special-casing constant-but-one columns, because it fixes the rounding where it arises. The test adds column s with a 1 at Time 5 and expects rows 1–4, 6 and 7. Column a stays mild and must not lose any rows.

In Cor, a pair gets NaN (written as NA) only when a standard deviation is exactly 0. A column of 0.1 values gives a tiny nonzero deviation from rounding, so it slips past that check and yields a meaningless correlation. I'll treat any deviation <= 1e-16 as zero. That is below any real spread at these magnitudes but above the noise. A relative tolerance is possible, but a fixed cutoff is simpler and enough for these data. The existing test gains a k column of 0.1s. It should assert NA at rows[0][4] next to the existing NA for the exactly constant z, with the x–y correlation unchanged.

In SplitColumn, the column check calls ProcessFunc.IsErrorColumn on cmd.Result[CMD_COLUMN] even when -column was never given. That value is then null, which probably throws. I'll guard against null before the call. The test needs Main to return -1 without -column. The guard only stops the crash, so I still need to check that the missing required argument is caught elsewhere and yields -1; the test will tell me.

Separately, a regression helper divides by 2 * sum3 where the least-squares step wants sum3. That halves the fitted coefficient and pulls predictions toward the median. That fix is tested in its own file, so this file only covers the three tools above.